In the chat manager's bot-nudge scheduling, the local variable holding the time left until the nudge is named `millisToTrigger`, but the value is in seconds. The comment has to warn readers about this, which invites unit mistakes. Rename it so the name matches its real unit, and the code reads correctly without a disclaimer.

Today the method takes the first eligible bot game and computes `lastPlayedTime` as the current timestamp minus the player's `LastPlayedTimeStamp`. It subtracts that from `oneHourInSeconds` (3600) into `millisToTrigger`. A negative result sets `deltaInMins` to 0. Otherwise the value is divided by 60 with integer truncation, so under 60 seconds also yields 0. The arithmetic is consistent with seconds throughout, since dividing by 60 gives minutes. Only the name is wrong, and the comment has to compensate by saying "despite the millis name".

So I rename the variable to `secondsToTrigger` and trim the comment to just state the unit, keeping the 1200 s / 40-minute example. A rename is enough. Converting to real milliseconds would mean changing the divisor and risking behaviour changes for no benefit. The variable is local, so nothing outside the method needs updating. Behaviour is unchanged, including the exact-zero case, which falls into the division branch and still gives 0. A test could pin that a last move 1200 s ago yields a 40-minute delay, and that a last move an hour or more ago yields 0.